The radial POI menu's layout code is hard to follow because of its variable names. In the method that lays out the category buttons and the close button, the slot counter is just `a`. In `CreateRadialButton`, the button's background image is called `icon`, while the real icon lives on an object called `go` with a transform called `rawOtherRT`. Anyone reading it has to work out which image is which. I'd like these names to say what they hold, with no change at all to layout, sizes, sprites or click behaviour, so later tweaks to the menu are less error-prone.

The layout method walks `mDataByType` with a counter named `a`. That counter does several jobs at once. It picks the angle (`firstAngle * a + mRadialDelta`). It decides when to switch to the outer ring: once it reaches 8 the translation becomes (-174, 0), and for the close button it becomes (-177, 0). It chooses between the 82×104 size and the larger one. It is also the index into `mRadialButtons`. After the loop, the same value places the close button in the next slot. A one-letter name hides all of that. `slot` states plainly that it is the button's position on the ring, and the comment "slot a sits at -45*a degrees" reads more cleanly as "slot sits at -45*slot degrees".

`CreateRadialButton` has a worse naming problem. The `Image` added to `btnGo` is named `icon`. It actually holds the background sprite, `SuperPOI_Button_BgPOI` or `_2`, and it is tinted with `pColor`. The real icon is the `RawImage` on a child object named `go`, whose transform is `rawOtherRT`. The code comment before the nudge already calls that child "the icon … inside its button background", so the names contradict the comment. I'll rename them to `background`, `iconGo` and `iconRT`. I'll also rename `vButton` to `button`, because the `v` prefix adds nothing. The method returns `background.rectTransform`, which is the same object it returned before under the old name. The caller, therefore, still sizes and rotates the button root as it does today.

I considered going further. The two branches of the `< 8` check and the duplicated rotate-and-size block between the loop and the close button could be pulled into a helper. The magic offsets could become named constants. Doing either would mix behaviour-sensitive restructuring into what should be an obviously safe rename. A pure rename can be checked by eye. Any structural cleanup can come separately once the names make the intent clear.

Every change stays inside these two methods, and all the renamed identifiers are locals. No field or parameter changes. `mRadialButtons`, `pName`, `pIndex`, `pClose`, `pAngle` and `pColor` keep their names, so no other code in the class or project needs touching. I should still check that the new local names don't clash with anything in scope, such as a field called `slot`, `button` or `background`. If one exists, a local of the same name would shadow it, and that could quietly change what `mRadialButtons[slot]` or later references mean. I also need to catch every use of `a` in the method, including the last assignment of the close button into `mRadialButtons[a]` after the loop. Missing one would leave a compile error, or a different `a` bound in scope.

The boundary behaviour has to survive exactly. The comparisons are `>= 8` for the translation switch and `< 8` for sizing and sprite choice. `slot` is passed as `pIndex`, so the sprite and offset choice inside `CreateRadialButton` still follows the same threshold. The close button takes index `slot` after the final increment. That index equals `mDataByType.Count`, the last element of an array sized `Count+1`, so it stays in bounds as it does today.

There is no logic to test here beyond what a build confirms. A useful check is to open the menu with fewer than eight categories and with eight or more. Then I'd confirm that button positions, sizes, background sprites, icon insets, the upright icon rotation and the close button's placement and click match the current menu.